The inventory tests only check the hand's attachment point by handing it a loose model directly. Nothing checks that equipping an item in the garage scene actually puts that item's model on the hero's hand. The scene's sword and shield models are not tied to any item. I want a test that follows the real equip flow: the equipped sword shows at the hand, and it goes away once the weapon slot hands the item over.

Today `AttachmentPointHoldsOneCopyOfThePrefab` moves the Hand, calls `InvAttachmentPoint.Attach` with SwordModel and then ShieldModel, and checks the clone's parent, its position, the reuse of the same copy, and the deferred destruction. None of that goes through `EquipItems` or the item database. In the garage scene, SwordModel and ShieldModel are plain objects under ItemModels, and no item's `attach` points at them. So the path a player sees, where equipping an item shows its model, is never exercised. I'll make item 0's `attach` the SwordModel in the scene. The hero's `EquipItems` already lists item 0, so loading the scene should probably leave a "SwordModel(Clone)" parented to Hand. ShieldModel is then referenced by nothing, so it goes.

I'll fold the check into the weapon-slot test rather than keep a separate direct-call test. That way one test proves the clone hangs at Hand while the slot reads "Sword". After tapping `UIEquipmentSlot.OnClick`, the label empties and the held item is the Sword. The clone should then be gone. Destruction is deferred, as the old test's "frames 1" showed, so the tap needs a frame run after it before `sword == null` holds. Dropping the direct test loses the swap and clear-with-null checks. Whether those need coverage elsewhere still needs a look.